Three problems in the library need fixing, with tests that pin them down. Sending a second SNS post finishes at once with the previous screenshot instead of a fresh capture. `Login()` cannot report success, because authentication finishes after the call returns, so callers need a way to get the result later. The digit row counts one spacing gap too many, so aligned numbers sit off by one offset.

In `SendSns`, the code captures the screen and then waits for the image file to appear. The file from the previous post is still on disk, so on a second call the wait ends at once and the old picture is posted. I'll delete any previous image before capturing. In the test, the second call (Facebook, "again") must log nothing from SocialConector straight away, and the Facebook line must appear only after a couple of frames. `Login()` returns `auth`, and `auth` is set inside the authentication callback. That callback usually runs later, so the return value is almost always false. I'll keep the bool return but document that it is true only when authentication finished within the call. I'll add an optional `System.Action<bool>` callback, which runs with the result in both the success and failure branches. The test should assert that the immediate return is false, run one frame, and check that the callback received true.

For the digits, `allWidth` is computed as (width + offsetX) * objNum, which adds a gap after the last slot. It should be width * objNum + offsetX * (objNum - 1). With offset 0.2 and right alignment, every position moves by one offset. The expected x values become -2.9, -1.7 and -0.5, and the comment examples need updating to match.